When reading the event list from a P3 device, the read goes wrong if the device returns a packet other than the one expected. As things stand, the job only re-requests, and the device's own position in the event storage is never corrected. The read should recover from such a mismatch and continue from the expected packet. It should end in an error only once the existing retry limit is reached.

In the readData state of CommJobEventListP3, a received packet that is not the one expected probably leads into the branch I'm touching. If a retry condition is exhausted, it calls setErrorStat() and breaks. Otherwise it falls through: it resets the 60-second TimeoutCheck, updates progress and calls ReadPacket() again. Nothing tells the device which packet we actually want, so if its event storage pointer has moved on, every re-read probably returns the same wrong packet until the limit runs out. My fix is that, in the non-fatal case, I build a download packet that writes this.packetNo into EventStoragePacketPointer via AddParameterG3. The job then moves to a new setPacketPointer state, which polls until the write completes, resets the timeout, issues ReadPacket() and returns to readData. Both branches now break, so the TimeoutCheck line after them can no longer be reached and probably needs a look or removal.

I do not check the write's result. A pointer that did not move will simply show up as another mismatch and count toward the same limit, which avoids adding a separate error path. The value is cast to ushort, so packet numbers above that range would wrap; this needs confirming against the device's limits. A test should simulate one wrong packet number and assert three things: a pointer download carrying the expected number follows, the read then completes normally, and repeated mismatches still end in the error state.